The closing stock value on the group-wise stock summary is too high. It adds up the value of everything ever received and ignores what has gone out. It also prices stock at each receipt's unit price rather than the item's current cost price. The closing value should reflect the quantity actually on hand (inward minus outward), valued at the item's cost price, in both volume-based and normal pricing modes.

Right now the inner query computes ClosingStockValue as SUM of TransItemStock.ItemUnitPrice times StockInward. In volume-based mode it also multiplies by VolumeQuantity, which counts as 1 when it is null or zero. StockOutward is never subtracted, so the figure is really the cumulative inward value, not a closing value. The query already joins MstrItemPrice on the item's basic unit, so ItemCostPrice is available. I'll compute the net quantity first: SUM(StockInward) minus SUM(StockOutward), or in volume mode the SUM of (StockInward minus StockOutward) times the volume factor. Then I multiply that by MstrItemPrice.ItemCostPrice. Pricing per transaction row wouldn't give the one cost-based valuation I need.

Because ItemCostPrice now sits outside the aggregate, the GROUP BY for this inner query has to allow it. I still need to check whether it already groups on that column or something that determines it, and add it if not. Otherwise SQL Server rejects the statement. Items with more outward than inward will produce a negative value, and the outer sum passes it through. A test should set up an item with both inward and outward rows and a known cost price. It should assert the value equals net quantity times cost, in both modes, with VolumeQuantity null, zero and greater than one.